When the file report has entries in bh, its permission results go to a routine other than the one intended for searching specific accounts. They should go to the specific-account post-processing step that is now being enabled, so the filtered file report is built correctly.

Today the file branch checks bh.Count > 0. If bh has entries, it calls SearchForSpecificUsersPermissionFromDictionary with the nine user, group and well-known dictionaries, the ByRef reportData and reportRows strings, filePath, reportOption, reportFilter and TYPE_FILE. If bh is empty, it calls SearchAllItemsPermissionFromDictionary. The fuller 15-parameter routine that resolves each account to its SID and looks up its entries currently sits inside an #If False block, and it is being brought back under the name DictPostProcessing. Other call sites still use SearchForSpecificUsersPermissionFromDictionary, so I can't just reuse that name. This caller has to point at DictPostProcessing instead.

The parameter list matches one to one. reportData and reportRows bind ByRef to SearchFoldername and strShareName, so I keep the argument order exactly as it is and change only the callee. The Else branch stays as it is. A test should run a file report with bh non-empty and confirm the results come from DictPostProcessing. It should also check that a malformed SID still ends the account loop through its catch. The log text inside that routine still names the old method, which probably needs a look.